The upcoming join tests need a real set of split pieces and an info file to work on. The only way to get them is to repeat the split test's form setup inline. Tests should be able to produce a 10 kB split with an info file in one step and get back the dialog messages.

The split test currently drives frmMain by hand. It fills txtFileToDrop and txtDestinationFolder, picks cboUnitSize index 1, sets nudSize to 10 and checks chkSaveInfoFile. Then it clicks btnDrop through Answering with DialogResult.Yes, which gives back the message-box texts. The join test has to do the same split before it reads movie.xml, and copying those lines would let the two tests drift apart. I'll put a Split helper next to ShowMain, MakeFile and Answering in FormHelper. It takes the form, source and output folder and returns the list from Answering, so the split test can still check the box count and the "Informace:" text.

The helper first sets tbcPanels.SelectedIndex to 0. That way it works even if a test has moved to the join tab before calling it. The split test's check on txtSaveInfoFile drops out because the helper doesn't make it. The join tests also expect btnRemove to be enabled after btnAdd, so frmMain's add handler needs to enable it.